League rewards at the garage start are only tested and handled for the simplest case, where a player alone in bronze is promoted. Every band of a week's league table should have its reward. The leaderboard bands should show each band's crystals, not just the top band's. A player who finishes in the drop band of the lowest league should stay in that league but still get that band's reward and the reward window. A league's top player should go up exactly one league. Each reward must be paid once only, so the weekly league loop stays fair and visible.

The garage test covers only one path today. The player plays alone in bronze, the week ends, and the test waits with `RunUntil` for a `LeagueRewardWindow`. It then checks a promotion to league 1 with +1000 money and +10 crystals. The leaderboard test checks only the first band's crystal text, "+5". Nothing covers a player who lands in a lower band, or what happens at the bottom of the lowest league. Nothing checks that the other bands show the right crystals. So I want the server-side week end and the garage reward handling to treat every band the same way. The tests should hold that in place.

For the leaderboard, I want all three bands checked at once: "+5", "+2" and "+1". I also want an explicit non-null check on the first band's icon, so a band can't silently show a blank sprite. The third band's icon staying hidden is already checked, and I keep that.

For the garage flow, I'll build a two-week story rather than a single step. In week one, five other players, p1 to p5, each store two scores in bronze. They beat Me and go up, and Me is sixth and falls in the drop band. Bronze is league 0, so there is nowhere to drop to. League must stay 0, yet a reward window must still appear and pay that band's reward: +100 money and +1 crystal. This is the edge case I care about most. A band below the floor must still pay, and it must never push the league index negative.

In week two, p1, now in silver, stores again, so a higher league is also active that week. Me is alone in bronze and so is its top. Me should go to league 1 and no further, and the money and crystal totals should add up across both weeks. The window must show the old icon (league 0) and the new icon (league 1). After a short wait, its counters must read "1000" and "10".

Since entering the garage happens three times, I'll pull it into a small helper. It sets `StaticData.CurrentScene` to "Hungar", loads the scene, runs two seconds and returns whatever reward window exists, or null. A fixed wait works better here than `RunUntil`, because the last visit must show that no window appears. Polling for a window that should not exist would only burn the timeout. Two seconds in the helper, plus two more before reading the counters, replaces the old four-second wait. That assumes the counter animation finishes in that time, which I still need to confirm against the window's code. The final visit must show no window, the same money total and league 1, so the reward is paid once. Errors must stay empty.

Other files have to change with this. The reward payout, the week-end band logic on the test server, and the leaderboard band setup probably all need a look, so that each band's reward comes from the same source. Separately, the remote-params report test now expects the sheet's HealthC value of 0.8 instead of the code's default of 0.7. I'll update that expectation too, so the suite agrees with the current sheet.